The hand-written protobuf serializers for the plunder and port messages don't build against the protobuf-net library this client references. Every write of a varint field header names the varint wire type as `WireType.Varint`, but the library's `WireType` enum probably spells that member `WireType.Variant`, so each of these calls fails to compile. The same is true for at least one packed-list read path. I want these serializers to compile against the library we ship with. The bytes they produce and accept must stay exactly as they are, so the client keeps talking to the server without any change to the wire format.

Every integer, long, bool and enum field in these serializers writes its header through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers the `PlunderArrive` fields, the ranking fields such as `Rank`, `Rate`, `Total`, `BeginTime` and the season values, and the `MyRank`/`MyRate`/`MyTotal` block. In the packed branch for `CombineEx` materials, the reader also asks `ProtoReader.HasSubValue(WireType.Varint, reader)`. These are the `ProtoWriter`/`ProtoReader` static APIs that take an explicit writer or reader. Our library's `WireType` enum most likely names wire type 0 `Variant`, so `Varint` doesn't resolve and the build breaks at each of these references.

The fix is to change each reference to `WireType.Variant`. Both names mean protobuf wire type 0, so nothing about the encoding moves. The comments stay true after the change: field 2 still has header byte 0x10, field 9 still has 0x48, and Rank 5 still goes out as 0x08 0x05. I also considered upgrading protobuf-net to a version that accepts `Varint`. I'm not doing that, because these serializers are built around the static v2-style calls. A library upgrade would pull in a much larger API migration just to fix one enum name, and it would risk changing behaviour elsewhere. I also can't add an alias member to an enum I don't own, so renaming the references is the only local fix.

Nothing else in these methods should change. The zero checks that skip a field stay as they are: `if (value != 0)` and `if (value != 0L)` on `Rank`, `Rate`, `Treasure`, `MyRank` and the season values. `BeginTime`, `EndTime`, `MinTreasure` and `MaxTreasure` stay unconditional. The enum switches that map members to fixed wire numbers stay untouched, including the behaviour where an unmapped value throws after the header is already written. The `ThrowUnexpectedSubtype` guard and the `AppendExtensionData` calls at the end also stay as they are. This is a rename of one identifier, not a change to logic.

The rename has to cover every file that references the old name, not just this one. The other serializers need it too. That includes the `CompleteTrainingPirate` writer and its standalone `ErrorCode` writer, the enhance message with `TargetUID`, `ScrollUID` and the two level fields, and `CombineEx`, which has both its write paths and the `HasSubValue` read loop. It also includes the file that writes `Result`, `Idx` and the `Ids` list through the unqualified `ProtoBuf.` prefix. After editing, I'll search the whole project for any leftover `WireType.Varint` so the build doesn't fail on a straggler. I'll also check whether any other `WireType` member names differ in our library.

There is one edge case in the packed read. `HasSubValue` with wire type 0 must still make the loop read varints until the length-delimited block ends. That works only if `Variant` really is the library's name for wire type 0 and not some other value. I'll confirm that against the library before relying on it.

Tests should pin down the bytes, not just compilation. Serializing a ranking entry with Rank 5 should produce 0x08 0x05, and Rank 0 should produce no bytes for that field. A `Player_A_Idx` field should carry header 0x10, and `Timestamp` should carry header 0x48. A negative int32 should come out as a 10-byte varint. Each message should round-trip: `PlunderArrive`, the ranking messages, `CombineEx` with materials written unpacked and also read from a packed block, and each error-code enum including its non-contiguous numbers such as Failure as 99. Comparing the output against known-good byte fixtures will show that the wire format hasn't moved.